Picking a file from the Downloads provider crashes the media picker whenever that document's id is not a plain number. Some providers hand out non-numeric ids. The path resolution should just give no path for such ids, so the app keeps running and the caller can handle the missing result.

In the `IsDownloadsDocument` branch, the document id from `DocumentsContract.GetDocumentId` goes straight into `long.Parse`. The result is appended to the public downloads content URI, and then `MediaPickerDialog.GetDataColumn` is queried. The code's own comment already notes that `long.Parse` throws on a non-numeric id. That exception leaves the method uncaught and takes down the pick. The simplest fix is `long.TryParse`, returning null when it fails, which matches how a failed lookup already looks to callers. I considered wrapping the `long.Parse` call in a try/catch, but it is heavier and hides other failures.

Callers probably already handle a null path, since `GetDataColumn` can presumably yield null, but that still needs a check. I'm not trying to resolve prefixed or raw ids here. Tests should confirm two things: a numeric id still resolves the way it does now, and an id like a non-numeric string returns null instead of throwing.